When a pack download fails, the alert is set to the download-error state, but nothing is shown: it gets no error styling, no caption, and clicking or pressing Escape does not close it. Users need a visible "download failed" alert that they can dismiss like the other error alerts.

Today the alert controller's state switch handles state_Error, which sets up the error tile, the side sprites and the "purchase_wrong" caption, and then activates the object. It has no case for state_DownloadPackError. The OnClick and Escape handlers also list only Purchased, Error and InternetError as closable states. So a download failure sets MenuState, but the alert probably stays inactive and cannot be dismissed. I could add a separate case for the download error. Folding it into the state_Error case avoids duplicating the sprite and size setup, and only the caption differs: it uses "downloading_fail" when menuState is the download error, and otherwise keeps "purchase_wrong". Both close paths need the new state added as well.

The existing test already checks that there is a single alert, the state and the panel depth. I'll extend it to assert that the alert's gameObject is activeSelf and that the "Caption" child's UILabel reads "Download failed". That text presumably comes from the localization of "downloading_fail", which needs a look. For that lookup to work, the test setup probably needs the UI root present after loading StartMenu, so I call UiRoot() there before choosing the pack.